When someone starts downloading a book from the library, nothing tells them that it is happening. The book just sits there until the download finishes or fails, and users may tap it again or think the app has stalled. We want a small message, titled with the book's name, saying the download has started. It should close itself as soon as the download ends, whether it succeeds or fails, and the user should also be able to close it by hand.

FredaView already has ShowButtonsPopup. It builds a FredaPopupBox from a caption, some views and a row of buttons, then shows it. Each button runs its action and closes the popup. It returns nothing, so the caller cannot reach the popup afterwards. The open-failed message near it follows a pattern I can copy: marshal to the UI thread with DispatcherHelper.CheckBeginInvokeOnUI, build a Label with the localized text in UiForegroundBrush, and show it with a single "close" button. What I need that is new is a way to dismiss the popup from outside once the download ends.

The smallest step is to have ShowButtonsPopup return the FredaPopupBox it creates. Existing callers can ignore the return value. The new ShowBookDownloadStartedMessage(bookId) looks up the BookViewModel in MainViewModel.Instance.LibraryList by BookId and returns quietly if there is none. It shows the message with the book's title as the caption and subscribes to the book's DownloadTerminated event. The handler unsubscribes itself and then calls pop.Dismiss(). That way the handler fires once, and a later download of the same book cannot dismiss a popup that is already gone. The other option was to poll the download state, but the event is already what the tests wait on, so it is the natural hook.

There are edge cases. The download might end before the UI-thread callback subscribes, and then the popup would stay until the user closes it; I should check whether that race matters. If the user closes the popup first, Dismiss still runs later, so it has to tolerate a popup that is already closed. The FredaLibrary_DownloadProgressStarted string needs a localized entry, and whoever starts the download has to call this method. A test should check that the popup closes when DownloadTerminated fires and that the handler is removed afterwards.